The stationery-item business class registers its fields and loads its lookup tables with FieldManager and TableManager calls that no longer match how the rest of the HRM business layer uses those managers. Other classes are being moved onto one shared way of looking up typed fields, and this class falls out of step. I want it aligned for both field registration and loading the user and employee lookup tables. The field set, the types and the employee filter must not change, so that forms and saves built on this class behave exactly as before.

In LoadFields this class fills FieldCollection through FieldManager.NewField, using three forms of the call: name only (creator, last_modifier, data_for_month, remark), name with a DbType and a length (pr_key, data_type, organization_id, job_tran, status, step_id, employee_id, object_key, column_name), and name with a DbType but no length. That last group covers the DateTime columns valid_date, create_date and last_modify_date, the Int32 columns transaction_id, job_tran_employee_id, step_employee_id and return_step, and the unbounded String columns step_validation, validation_name, content, old_value and new_value. Further down, the select setup loads pr_user and the Pr_Hr_Employee table with TableManager.GetTable, but only when the DataSet does not already hold a table of that name.

Other business classes are being moved off their own registration helpers (AddField in the asset and stationery header classes, CreateField in the job-tran class) and onto GetFieldInfo, keeping the same arguments. This class is part of that move. The part that matches the shared pattern is the typed, length-free lookup, so I am moving only that group to GetFieldInfo, with the same table name, column name and DbType. The length-bearing and name-only NewField calls are a different shape. Nothing tells me they need to change, so they stay as they are. Switching those as well would mean guessing at overloads I have not confirmed.

For the tables I am replacing GetTable with TableManager.LoadLocalizedTable and keeping the arguments unchanged. For pr_user that means the DataSet, the table name, PrUser.TranParam and PrUser.TranId. For the employees it means DBTableName.PR_HR_EMPLOYEE and the alias "Pr_Hr_Employee", plus the filter built from GetOrganizationFilter and GetPrOrganizationFilter, with Organization_Id rewritten to v_employee_organization and ORDER BY code added. The "IndexOf < 0" guards stay around both loads, so a table that is already present is still not loaded again. I have not decided yet what happens to the Job_Tran_Status and Pr_Hr_Organization loads next to these; they still need a look to see whether they should follow the same route.

The main risk is order and type. FieldCollection is a list, and I keep every entry in its current position with its current DbType, so anything that relies on order or column type should see the same result. I still need to check that GetFieldInfo returns the same FieldInfo shape that NewField does for these arguments, mainly whether an unbounded String comes back with the same size handling. That matters most for content, old_value and new_value, which may hold long text. The comment about pr_key being built by GetPr_key sits below the list; pr_key itself is still registered through NewField with length 20, so I am not changing that.

Beyond this file, other callers of the three-argument NewField and of GetTable probably need the same treatment so the project builds consistently. If either old entry point is being retired, a project-wide search is the only safe way to catch what is left. I am not renaming any columns or DataSet table names, because screens bind to "pr_user" and "Pr_Hr_Employee" by name.

A test should build this object and check that FieldCollection has the same column names, in the same order and with the same DbTypes and lengths as before, with particular attention to the DateTime and Int32 columns that now go through the new lookup. It should also run the select setup on an empty DataSet and confirm that pr_user and Pr_Hr_Employee appear, that the employee rows respect the organization filter and come back sorted by code, and that a second run does not load either table twice.